When an incoming QR order is already stored locally, for example because an earlier sync saved it but never confirmed receipt, the server keeps returning it on every poll. Such orders should be acknowledged to the server so they stop coming back.

Right now the import loop checks `KayitliMiAsync(ayar.SubeId, gelen.Id, iptal)` and simply skips the order if it is already stored. Deduplication keys on branch plus server id and ignores query filters, so deleted rows also count. The catch is that an order skipped this way is never acknowledged. If a previous run saved the order but failed before sending the receipt, the server probably keeps offering it indefinitely, and each poll repeats the same lookup with no effect. The fix is to call `_sunucuIstemcisi.SiparisAlindiAsync` with the server address, secret key, order id and cancellation token before the `continue`.

I prefer this to weakening the dedup check, because re-importing would create duplicates or revive deleted orders. Acknowledging again should be harmless if the server treats receipt as idempotent, but that still needs a look. I also need to check how the normal path handles a failed acknowledgement, since an exception here now aborts the loop for the remaining orders. A test should cover both cases: an already-stored order, including a soft-deleted one, gets acknowledged and is not inserted a second time.